This surface-geometry code no longer builds. The call that samples each co-edge's points for the loop boundary curve, and the crossing test that intersects a curve with BoundaryCurve, pass named arguments that the current GetGeometry and IntersectCurveCurve signatures do not have. The calls need to compile again and keep their intended behaviour: boundary points including endpoints, in loop order.

When the boundary curve is built, each co-edge is sampled with GetGeometry using includeEndpoints: true and includeAdjacentDirections: true. The co-edge's GetGeometry now takes skipEndPoints instead. Keeping endpoints means passing skipEndPoints: false, so the start and end of each co-edge still bracket its interior points and the curve stays in loop order. There is no counterpart for includeAdjacentDirections, so I drop it. I probably need to confirm that a two-argument overload on the co-edge (list plus skipEndPoints) exists and forwards to the fuller overload that passes the co-edge's oriented start and end.

In the crossing count, IntersectCurveCurve is called with checkBoundingBoxFirst: false. The second parameter is now useProjectionCurve. Passing false selects the ordinary Segments rather than the ProjectionSegments, which is what this 3D boundary test wants. The bounding-box overlap check runs inside the method anyway, once both segment lists are non-empty. I leave the positional arguments after it unchanged. A test should check that a surface's boundary curve contains each co-edge's endpoints in loop order, and that a curve that only touches the boundary is not counted as a crossing.